After opening a connection on the WSL868 link, the connection window still leaves the Open button enabled. It only disables Open for GSM, XBee and RS232 connections, so a user can press Open again on a link that is already open. The BITxxRM link probably has the same problem. Open should be disabled for every connected state and become enabled again after Close. In the same area, the wake-up dialog reads the WSL868 wake-up time as a 16-bit value but writes it as a byte. Values above a byte's range should be accepted and read back unchanged.

The connection window decides whether Open is enabled by checking ConnectionStatus against three values: GSM_CONNECTED, XBEE_CONNECTED and RS232_CONNECTED. The comment inside that check says this outright. Close stays enabled in both branches and only Open changes, and because WSL868_CONNECTED_IN_USE is not tested, Open stays enabled for that link. BITxxRM_CONNECTED is also missing from the list. Further down, a second check repeats the same three-way test, and its comment says it gives the same result as the button test.

The fix is to add WSL868_CONNECTED_IN_USE and BITxxRM_CONNECTED to both conditions and drop the remark about WSL868 from the comment. Both checks have to change together. If they don't, the repeated block and the first one disagree, and whichever runs later wins. I could pull the test into a single helper that answers "is connected", and that would be cleaner. I am keeping the existing inline style instead so the change stays small and matches the surrounding code. It is still worth checking the enum for any other connected state that should be in the list.

The wake-up dialog has a related problem. The read path fills txtWSL868_WakeupTime from a UInt16, but the write button converts the text to a Byte. A value such as 5500 therefore fails with "Invalid Wakeup Value" and is never written. The write path should parse the text with ConvertString2Uint16 and pass the UInt16 to WSL868_SetWakeupFromWor. That probably depends on the setter accepting a UInt16, which needs a look. The comment about the mismatch then goes away.

Tests should pin down two things. First, selecting the WSL868 interface and opening it on the dongle disables Open, fills the channel field, and pressing Close enables Open again. Second, in the wake-up dialog, writing 5500, clearing the field and reading again shows "5500" with no message boxes. The dongle opens with a wake-up time of 300, so getting 5500 back proves the write happened. The window tests need the "Devices" collection so they don't share the port with other device tests. WakeUpTests.OpenDongle needs to be Friend so these tests can reuse it.